Some identifiers in the room item paging code and the salmon counter scripts have misleading or misspelled names. The variable holding the last page index and the constant for the seed cost of one salmon read wrongly. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the paging method, the code divides itemCount by frameCount and takes the remainder. It decrements the quotient when the remainder is zero, then clamps m_currentIndex between 0 and that value. The comment already explains that the value is the last page index: 10 items in 4 frames gives index 2, 8 items gives index 1, and with no items the index is -1, so the Max with 0 keeps the first page. The variable is called currendNum, which is misspelled and says nothing of its meaning, so I rename it lastPage everywhere it appears, including the Debug.Log call.

The arithmetic, the clamp and the SetItem call stay exactly as they are. This is a pure rename. The salmon scripts get the same treatment: SALMON_PRIME becomes SALMON_PRICE, since 1000 seeds is a price, not a prime. A test only needs to confirm that paging still clamps to the same indices for the cases in the comment.